The gag-picking fight script is hard to read and maintain. Nearly every lookup of the active cog's description or laff sphere wraps the result in extra casts and splits over several lines. Every "-N" damage label and HP log line casts something that is already a string. The HP fields start out as floats written as casts of doubles. None of this changes what the fight does. It just buries the rules (hit chances, damage, laff colours) in noise. I want the file simplified so it reads plainly, with fight behaviour exactly as it is today.

The script repeats the same noisy patterns in all four gag branches and in the counterattack. The cog HP statics start as `(float)0.0`. The three `dmg_attack` reads each go through `GameObject.FindWithTag("Active Cog").transform.Find("Cog Description")`, cast that result to `Component`, then call `GetComponent(typeof(text_3d_Cog_TTC))` and cast to `text_3d_Cog_TTC`. Each read spans two lines. The laff-sphere material swaps do the same with `Laff_Sphere` and `Renderer`. The GUIText damage labels are written as `(string) ("-" + dmg_throw)` and similar, and the HP logs as `Debug.Log((string) (cog1_hp + " Cog HP"))`.

Most of these casts do nothing. `Transform.Find` already returns a `Transform`, which is a `Component`, so `GetComponent` can be called on it directly. Concatenating a string literal with an int or float already gives a string, so the `(string)` casts only add parentheses. `(float)0.0` is the same constant as `0f`. My plan is to drop exactly these redundant casts and join each lookup onto one line. The cast to the concrete type after `GetComponent(typeof(...))` has to stay, because that overload returns `Component` and the code needs `.dmg_attack1`, `.material` and `.text`.

I can see two bigger cleanups the code invites: switching to the generic `GetComponent<T>()` form, or caching the `FindWithTag("Active Cog")` result once per click instead of repeating the search many times. I'm holding back on both here. Caching changes how many scene lookups happen and when, and that deserves its own careful change. The generic form is a reasonable follow-up, but keeping the `typeof` form means every edited line is plainly the old expression minus its casts, which makes review easy. Everything else stays as it is: the hit rolls (`Random.Range(0, 4)` hitting on `<= 2`, `Random.Range(0, 10)` hitting on `<= 8`), the XP increments, the laff colour thresholds and the PlayerPrefs keys.

For edge cases, the main question is null. If `Find("Cog Description")` or `Find("Laff_Sphere")` returns null, the old `(Component)` cast of null still yields null and the call throws a NullReferenceException. Without the cast it throws the same way, so failure behaviour does not change. String formatting is also the same: `cog1_hp + " Cog HP"` formats the float exactly as before, and `Debug.Log` takes an object anyway. The `0f` initialisers are bit-for-bit the old values.

The same clean-up belongs in the neighbouring scripts so the style matches. `CogHP` has the same `Cog Description` reads in its minuteur copy, and `Gag_Exp_Fight` casts `GameObject.Find` results to `GameObject` in `Start` and in its `Fruit_Pie_Slice` toggles. The other part of the `Fight_Pick_Gags` partial class casts its XP GUITexts through `Behaviour` before setting `enabled`. Those go in the same pass. Other scripts in the project probably carry the same patterns and still need a look.

Since nothing should change at runtime, a test should pin down unchanged behaviour rather than new behaviour. The project must compile. With a fixed random seed, a throw or squirt click should produce the same "-N" label text, the same `cog_hp` written back to `CogHP`, the same `exp_throw`/`exp_squirt` gain and the same `Nb_*` PlayerPrefs counts as before. The laff sphere should still pick green, yellow, orange or red at the same HP ratios, including the exact 75%, 50% and 25% boundaries. A cog counterattack should still reduce `Current Laff2` by the chosen attack's damage.